The device model for TCP_11_1051_0201_8x1B has accumulated using directives for namespaces it no longer needs: offline interfaces, UI changer and domain context, value handling, unit tables, choice objects, EDD communication and its mapping attributes, the PROFIBUS and generic protocol object namespaces, a device data services wrapper and a variable model. They clutter the file, hide its real dependencies, and may break the build as the framework namespaces around the device model are reorganised. The file should import only what it actually uses and should still compile and behave exactly as before.

This file declares its using directives at the top level, outside namespace ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B. Because of that, a name like CoDIA.Extension... resolves from the global namespace and is not captured by ZenbeFen.Components.CoDIA. The sibling partial-class files place their usings inside the namespace block, and those now need global:: so that CoDIA does not bind to ZenbeFen.Components.CoDIA. That problem does not affect this file, so I leave its remaining directives unqualified and only prune the list.

I drop the imports that the class body probably no longer references. These are the ClientContext.UIChanger and DomainContext containers, ValueHandling, Interfaces.Offline, EDDUnitTables, the Choice data objects, EDDCommunication with its Mapping attributes and DataObjectExtensions, the PROFIBUS and DataObjectImplementation protocol namespaces, Constraints.Constants, DeviceDataServicesWrapper_TCP_11_1051_0201_8x1BServices and ZenbeFen.VariableModel.TCP_11_1051_0201_8x1B. I keep System, System.Diagnostics, the DataObjects and Framework namespaces, EDDDataObjects, BasicDataTypes, the CDI, HART and FF protocol namespaces, Attributes, Constraints, DataTypes, EDDDataTypes, Exceptions and the self-referencing device-model namespace. I could also drop that last one because it is redundant, but it is harmless and keeping it narrows the change.

The risk is an import that looks unused but actually supplies an extension method, an attribute type or a type resolved only through a long generated member. I still need to check the rest of the file for types such as choice constraints, unit tables or EDD communication helpers before removing each namespace. The guarantee is a clean build with no new CS0246 or CS1061 errors. Behaviour can change from dropping usings only if a name or extension method call then binds to a different target. A test should pin that the project compiles and that the device model's existing attribute and menu tests still pass unchanged.